The CityScreen scene code has leftover redundant syntax. There are parentheses that group nothing, such as around the constant 0.98f in the rise animation scale and around the pine/other trunk-size ternary in the tree planting call. These read like they mean something and slow down review. Clean them up without changing any behaviour: the same rise curve, the same tree sizes, the same random draws.

Two CityScreen expressions carry parentheses that do nothing. The building-rise easing computes 0.02f+(0.98f)*(1-Mathf.Pow(1-u,3)), and the wrapping around the literal has no effect on precedence. The tree placement passes ((trunk.Contains("Pine")?6.5f:5.6f))*(0.75f+Rnd()*0.5f) to Plant. The inner parentheses are needed, because without them the ternary would swallow the multiplication. The outer pair is dead. I drop only the pointless layers and keep the pair around the conditional, since removing that one would change the result. The comment's figure of about 0.878 at u=0.5 stays true because the arithmetic is untouched.

Evaluation order matters for the random stream. The Rnd() calls in the Plant arguments stay in the same left-to-right positions, so _rng consumption and the resulting layout are unchanged. This belongs to a broader tidy-up across the partial class and its neighbours: redundant qualifiers, needless interpolation, an extra loop copy. It is probably worth checking the rest of the file for similar leftovers. No new test is needed. If one exists, it would confirm the rise scale at u=0.5 and that tree scales for a seeded _rng match before and after.